The mobile report configurator is opened in preview-only mode from two places here: with freshly generated data, and for an existing file from the client file. Each call uses a different flag for that mode. Both should ask for preview-only mode the same way.

Today the generated-data branch builds the form with the constructor and isPreviewOnly: true. The existing-file path calls ConfiguratorForm.CreateForExistingFile(file, isAkte: true, formTitle). The configurator is now built on ConfigControl, whose SetConfiguration takes an onlyPreview flag. When that flag is set, OnlyPreview is true and the tree and combo box are left empty, so only the preview is shown. The form's constructor and CreateForExistingFile probably pass a single onlyPreview parameter through to it, so both callers have to use that name. The old isAkte flag was really a request for preview-only display from the file.

I keep the named argument rather than going positional, so the intent stays readable. The mixed call still has formTitle after a named argument, so onlyPreview must be the second parameter of CreateForExistingFile. The other branch, CreateForExistingFile(mobileReportsFile) with no flag, stays as it is. A test should open an existing file this way and check that the tree has no nodes, to complement the existing configure-mode test.